The weighted-pick code that chooses where a fuel pickup spawns keeps its sum of all spawn weights in a local called `temp`, which says nothing about what it holds. Give it a name that says what it is, so the selection logic is easier to read. Behaviour must not change.

In the fuel spawn routine, a loop sums every entry of GameManager's FuelCreationRateList into a float named `temp`. `Random.Range(0, temp)` then draws `rate`, and `checkRate` walks the cumulative ranges to pick `resultIndex`. `resultIndex` starts at 1, so while guide pickups remain the pickup spawns centred. The variable is the total of the weights, and `temp` hides that, so I'll call it `totalRate`. The same sum-and-roll pattern in the cloud type and cloud creation picks uses the same name, and they should read the same way.

This is a rename only. I'm not touching the range checks or the GuideFuelCount branch, and I'm not extracting a shared weighted-random helper, because that would change structure across files for a naming fix. I need to update every use of `temp` within the method: the declaration, the accumulation, and the `Random.Range` call. Nothing else has to change. There is no new behaviour to test. A compile and a quick play check that fuel still spawns with the same distribution are enough.